The parallel port poller misreports pin state. Right after polling starts, every input pin that already reads Lo fires a PinStateChanged event, even though nothing changed, so protected objects wired to those pins can alarm at once. Slow ticks can also overlap one another, or race with handlers being added or removed. Each Open and Close call also makes a fresh in-use flag instead of reusing one. Polling should report only real changes since it started, handle one tick at a time, and keep a single in-use flag per port object.

Today the `ParallelPort` constructor wires `raiseEventsTimer.Elapsed`, sets `Enabled = false` and then calls `Start()`, which turns the timer back on. So the object polls from the moment it is built. Ticks land on thread-pool threads, and nothing stops two of them from running `CheckWhetherPinStateChanged` at the same time. The event accessors are marked Synchronized, but the comment admits the raising side takes no lock. That means a tick can read `pinStateChanged` while a subscribe or unsubscribe is half done, and two ticks can write `currentPotentials` and `previousPotentials` at the same moment.

The false alarms come from the baseline. `InitializeCurrentPotentials` fills `currentPotentials` but never touches `previousPotentials`. That array stays at its enum default, which the comment says is Hi, so the first comparison treats every Lo pin as a change. The fix is to copy `currentPotentials` into `previousPotentials` at the end of the seeding. The first tick then compares against what the pins read when polling started or the mode last changed. I am not adding a special "first tick" flag, because reseeding on a mode change needs the same baseline, and one copy covers both cases.

For concurrency I put `MethodImplOptions.Synchronized` on `CheckWhetherPinStateChanged` and on `InitializeCurrentPotentials`. I could use a private lock object, but the event accessors already lock on the instance, and they are what I need to serialize against. Using the same monitor means a tick, a reseed and an add or remove can never interleave. The cost is that a tick running longer than the interval holds up the next one instead of overlapping it, and I will update the Elapsed comment to say so. The monitor is reentrant, so a handler that subscribes from inside a raise on the same thread is fine. I still need to look at whether any handler blocks waiting on the UI thread while the UI thread tries to subscribe, since both would then wait on the instance lock.

I also swap the order in the constructor to `Start()` then `Enabled = false`, so a freshly built port does not poll. The closed-port guard inside the tick stays, but I need to confirm that whatever starts polling really enables the timer. Otherwise no events would ever fire.

In `Open` and `Close`, every call builds a new `SystemWideBoolean` on the same name. The name depends only on the port, so the named mutex and semaphore are shared either way, but each call creates another set of objects. I will create the flag only when `lptIsInUse` is null, so each instance keeps one. `Close` on an instance that was never opened still builds the flag, so it has something to inspect. The existing guard that only the opener releases the port stays as it is.

Tests should check the following. With some pins already Lo, opening the port and switching to Read raises no events until a pin actually changes, and a single change raises exactly one event. Repeated Open and Close on one instance still hands the port back and forth correctly, and a second instance on the same LPT is still refused while the first holds the port. A handler that subscribes while ticks are running should neither miss events nor see torn state.